The config manager proxy still reads the caller's credentials from the call context as the old credentials type. The rest of the system now stores the newer credentials type there, so role or revision changes that need change credentials cannot get them. The proxy should pick up the stored credentials.

Right now the constructor reads the "UserCredentials" slot from CallContext, casts it to UserCredentials and stores it in _userCredentials, before SetupLeaseTimer runs. The app server side reads UserCredentials2 objects from that slot, and the transfer queue proxy and the tests now put UserCredentials2 objects into it. Unless UserCredentials2 happens to derive from UserCredentials, which I still need to check, this cast probably throws while the proxy is being built. Either way, the field has the wrong type for what callers now send.

I'll change both the field and the cast to UserCredentials2. AppServerMgr.CallerCredentials uses an "as" cast, but I'm keeping the explicit cast here. An empty slot still gives null, and a value of the wrong type still fails at once instead of quietly dropping the credentials. I'd rather not make this proxy depend on AppServerMgr just to share that helper. Every place in this file that passes _userCredentials on needs a look, to confirm it accepts the new type.

A test should put a UserCredentials2 into the slot, build the proxy, and check that a role or revision change call carries those credentials. It should also build the proxy with the slot empty and check that this does not throw.